In the scavenge mini-game, a special piece can be counted toward a row or column of three matching pieces just because its piece type equals its neighbours' type. Runs should be built only from ordinary pieces, so a special should never extend or complete a match.

Today the match scan on ScavengeBoard starts from a current piece and walks right along k from i + 1, then down along k from j + 1. At each step it compares GetPieceType() with the current piece's type and stops at the first mismatch. Nothing in that comparison looks at IsSpecial(), so a special piece that happens to share the type joins the run and pushes the count toward a match. I want both inner loops to break on a special piece exactly as they do on a different type. I'll do that by adding !IsSpecial() to the condition, which is cheaper and clearer than filtering the pieces afterwards.

The starting piece, current, is handled before these loops, and I still need to check whether specials are already skipped as a run start. The code after the loops, where a run is recorded and the gaps are refilled, should stay as it is. A test should place a special of the same type in the middle of a would-be run of three and confirm that no match forms in either direction. It should also confirm that an ordinary run of three still matches and refills from the top.